The settings app starts the EC2Launch agent in two different ways. Reset and sysprep run the executable from the configured install folder. Config validation and password encryption start it by bare file name, so they depend on the working directory or search path. If that lookup fails or finds a different copy, validation and encryption can break. All agent commands should start the executable from the same configured location and behave consistently. Validation warnings should still show the agent's output.

Today the window code has a private helper that builds a ProcessStartInfo. It sets FileName to Path.Combine(Config.EC2InitPath, Config.EC2InitExecutable), hides the window and redirects both streams. It reads stderr asynchronously while reading stdout, then waits and returns the exit code. Reset and sysprep use it. The controller has its own RunAgent, which passes the bare Config.EC2InitExecutable, with the arguments, to the ProcessStartInfo constructor. Validate and encrypt-password therefore resolve the executable differently from reset and sysprep. That mismatch is the cause. Two copies of the same logic also invite more drift.

I am keeping one implementation, the path-qualified one, and putting it in the controller as an internal method, RunEc2InitCommandAndWaitForExit, with separate stdout and stderr out parameters. The window then calls it through its controller reference, `utils`. I still need to check that this field is reachable at both call sites. I could have patched RunAgent to combine the path. That would fix the bug but leave two helpers that could diverge again. Keeping RunAgent's single merged-output signature would also lose the separate streams the sysprep error message needs.

Callers must keep their current behaviour. ValidConfig appends stdOut then stdErr with no separator, the same order RunAgent produced. EncryptPassword discards both streams. Reset still judges success by the word "error" in either stream. Sysprep still judges only by a non-zero exit code. A test should pin three things: validate and encrypt-password launch the executable under EC2InitPath, the validation warning includes both streams in order, and exit codes pass through unchanged.